The rout event's interdiction logic is hard to read and review. Loop variables carry meaningless names like unit2 and num, the enemy side is called a "nationality" although it holds a scenario side, collections are walked with hand-written enumerators, and log and view strings are built in roundabout ways with empty argument arrays. I want this part of the rout event rewritten so the interdiction check and the morale-check reporting read plainly, with names that say what they hold. Behaviour, logged text and displayed text must stay exactly as they are, so that later fixes here are easy to make and review.

Two places matter. When a rout is not a low crawl and the stack's last location is open ground for movement, the event loops over the moving units. For each infantry unit that IsInterdicted reports as interdicted, it builds a ViewEvent, runs a zero-modifier MoraleCheck, pins the unit if the final DR equals its brokenMorale, or reports Casualty Reduction if the unit is KIA or its counter is gone. IsInterdicted walks the units returned by GetListOfUnitsInLOSOf. It skips broken ones, needs real LOS with a hindranceDRM of 0 and an Infantry interdictor, and takes the larger of the MMC's range and any functioning support weapon's GetRange(). It returns true on the first unit within that distance.

The logic is fine for this task. The trouble is how it reads. The string passed to IsInterdicted is one of ww2t.scenario.attacker or defender, so it is a side and not a nationality, and I'll call it enemySide in both places. The loop variable in the event body becomes unit. In IsInterdicted the candidate becomes interdictor, which keeps it apart from the parameter unit, and num becomes range. The two explicit List enumerators with MoveNext loops turn into ordinary foreach loops. The four-part string.Concat over an object array turns into plain concatenation of the same pieces. The early break still leaves the outer foreach after the first hit, so the result is the same.

The AddValue calls that pass new object[0] can drop that argument. That only holds if AddValue's second parameter is a params array, and I still need to confirm the single-argument call resolves to the same overload and that no separate AddValue(string) behaves differently. The call that passes Color.blue stays as it is. The (float) cast on mmc.range can go, because assigning an integral range to a float is implicit. If range is already a float the cast was redundant anyway. Either way the value is the same, but I'll check the field's type.

I'm deliberately not touching anything that changes what players see. The message texts "Interdiction!", "MC original/final DR ", "Unit #… is Pinned" and "… suffers Casualty Reduction" stay word for word, and so do the vM.Log line and the ShowEvent display call. The order of checks stays the same: pin on equality with brokenMorale, otherwise casualty reduction. The existing comments stay too, including the one noting that the LOS query's units are not filtered by side. Renaming the parameter to enemySide makes that gap more visible, since IsInterdicted still never reads it. Whether side filtering belongs here is a rules question for separate work, so I won't fold a behaviour change into a rename.

Things to watch: the distance comparison stays <=, so an interdictor with range 0 (non-MMC infantry with no functioning weapons) still only counts at distance 0. The hindrance test remains an exact float comparison against 0f. Iterating the LOS list with foreach behaves like the old enumerator as long as nothing changes the list mid-loop, which nothing in the body does.

A test should pin down that the results match the current code. A unit with no qualifying interdictor is not interdicted. An unbroken MMC within its range with clear LOS interdicts. A support weapon's longer range extends reach, and a broken or hindered unit does not interdict. On the event side, a final DR equal to brokenMorale sets isPinned and shows the Pinned line, and the DR line keeps the exact "original/final" format.